When the cache's factory fails or times out and an entry has already expired, callers get an error instead of the last good value. That makes short expirations and soft timeouts risky to configure. Cached values should stay available as a fallback once they are stale, so a slow or failing factory does not turn a cached read into a failure.

The service registration builds DefaultEntryOptions from CacheOptions, taking Duration from DefaultExpirationMinutes, FactorySoftTimeout from SoftTimeoutMinutes and FactoryHardTimeout from HardTimeoutHours, and sets IsFailSafeEnabled to false. With fail-safe off, an expired entry is simply gone. A factory that then hits the soft timeout has nothing to fall back on, so the caller either waits for the factory or gets its failure. Turning IsFailSafeEnabled on keeps expired values around as fallbacks. I prefer this to raising the default durations, which would only hide the problem. The comment that says entries "last" 5 minutes should now say they stay fresh for 5 minutes, since they outlive that as fail-safe copies.

The existing test sets expiration to 7 minutes, which cannot show anything about stale behaviour within a test run. I'll switch it to zero expiration and zero soft timeout, keep the hard timeout at 3 hours, and adjust the asserted values to match. Then I'll store "old" under a fresh key and ask again with a factory yielding "new". The entry is stale at once and the soft timeout is zero, so the test should get "old" back. The test becomes async for this. The zero-minute case is the edge worth pinning. It probably relies on the Get helper forwarding to GetOrSet, which still needs a look.